Several public identifiers in the TV-out client are misspelled, among them PullListManager.StatusSockectTCP, MainScript.TimeChanegLayers and ManagerDop.ReaciveDopWinnerTeam. The typos make the code harder to search and read. They should be spelled correctly everywhere, with runtime behaviour left exactly as it is.

StatusSockectTCP, TimeChanegLayers and ReaciveDopWinnerTeam are all used across files, while RecieveBuffer is a local in SocketUnit.ServerConnect and tvuot_DopTeamWinner is a parameter of DOPTeamWinner. Socket status reporting goes through StatusSockectTCP. The paging coroutines in PlayersManager and ManagerDop wait on TimeChanegLayers, and TMyPlayerList builds its timer from it. This is a pure rename. Every caller has to be updated in the same pass, or the project won't compile: the tests in this file, PlayersTests, DopTests, SocketUnit, PlayersManager, ManagerDop, TMyPlayerList, PullListManager's dispatch switch and the EventPull field. The MainScript declaration is probably in the other files and still needs a look.

I'm keeping the timer key string "TimeChanegLayers" in TMyPlayerList as it is. It's a lookup key shared by DeleteTimer and AddTimer, not an identifier, so renaming it gains nothing. Since nothing changes behaviour, I don't need new tests. The existing assertions should pass unchanged once they use the new names, such as TimeChangeLayers equalling 3 and the "02:05" timer text after a Connected status.